The list control's click handling reads header and item geometry through `position` and `GetSize(false)`, which no longer match how controls expose position and size. Clicks on headers and items should keep resolving to the right `OnHeaderClick` / `OnItemClick` through the current accessors.

When a click lands, the handler walks the visible headers, then the visible items. For each non-null control it takes the center along `Dimension` and the size along that axis. It fires the click callback when the click falls strictly between center minus half-size and center plus half-size, then returns. It reads these values through `position` and `GetSize(false)`. Other call sites in the project, such as the keyboard, tutorial layer, pause screen and the nearest-item lookup, are moving to `get_position()` and `get_size(false)`. That makes this file out of step with how controls expose their geometry.

I'm only swapping the accessors. The bounds test, the header-before-item order, the null skip and the early return all stay as they are. I'm keeping the `false` argument to `get_size`, which is probably the same scaling as before, but that is worth confirming. A test should put a click inside a header and inside an item and check that the right callback fires with the right keys. It should also check that a click outside every bound fires nothing.